The tests for the permission-apply helper cover only the simple save, lookup and delete of an application. Nothing checks what happens when a registration is decided. If an approved registration does not become a working user account, or a rejected one quietly creates an account, nothing would notice. That flow is how new people get onto the platform. The tests should show that approving a registration produces a user with the expected name, pattern and status and marks the application done with its approver. They should also show that rejecting one records the decision and creates no user.

The existing test class saves an application, finds it pending and deletes it. Deleting with a null id returns false. That covers storage only. The decision paths, `ApprovedApply` and `RejectPermissionApply`, run without a test, even though they are where a registration turns into a row in PLATFORM_FRAMEWORK.T_USER. I want one more fact in the same class that works inside the shared `_transaction`, the same way the neighbouring tests in this suite seed rows and assert against them.

For setup I need an approver who actually exists, because the approved record should come back with `APPOVED_NAME` filled in from that user. So I insert a user 9146101 named 'boss' directly. Then I create two applications through `SynchroPERMISSIONAPPLY` rather than raw SQL, so the saving path also runs and fills in `PERMISSIONAPPLY_ID`. Both use type 1000 and state 1000, with different names and phone numbers. A small local function keeps the two identical calls short. I use distinct phone numbers because the new user's passport is looked up by phone afterwards. They must not clash with other tests' data, so I give them a 146-ish suffix in the same spirit as the ids.

For approval I call `ApprovedApply` with a user pattern of 2000 and a `PermissionProinstModel` wrapping only the id, approver and info. Then I reload the detail. I pin down several things. The state becomes 9000. The approver name resolves to 'boss'. A user now exists whose passport is the phone number. That user's name, pattern and status read "newbie/2000/1". Joining the item array is a compact way to assert all three columns at once. The failure string is passed by ref, as the helper requires.

For rejection I assert that `RejectPermissionApply` returns true. The reloaded record should have state 3000 and the approver's info "no". Most important is the edge case the task worries about: no user row exists for the rejected phone number. Checking that count is zero is what proves rejection doesn't leak into account creation.

The file's header gets a short comment describing both scenarios, matching how other test files in this suite describe their contents. No production code should need to change for this. If the state codes or the user status differ from what I expect, that is something to look at in the helper, not something to paper over in the assertions.